The code-graph translation code refers to the same two things by several different names. The switch that controls detailed output, and the context map from symbols to their graph nodes, are spelled differently from file to file, and some spellings are opaque. The member names the translators use should match the single names that the detailing options and build context now expose, so the code builds against them and reads consistently. The written graph must not change: the same nodes, and the same Extends, EnumValue and property edges, with detailed output switched on or off.

In this part of WorkspaceCodeGraphTranslations, several writers decide whether to write child edges by checking detailingOptions.IncludeDetails. That covers the enum value edges, the property children of the profile and permission set extension writers, and the lists of nodes drawn from pacc and dnpbacc. The Extends writers for profile extensions and permission set extensions call Typex_CodeGraphWriter.WriteSymbolEdge and pass context.SymbolRowIndex as the symbol-to-node lookup. The sibling translators use other names for the same two things. The page translators pass context.SymbolCodeGraphIds and check IncludeVariables. The report extension writer passes context.boc and checks detailingOptions.bjk. Syntax node members appear as boa and bnz. Some of these names are unclear, and several members in use refer to one concept.

The aim is one name for each concept across every translator. The detailing switch becomes Detail, the symbol lookup becomes SymbolNodes, and syntax nodes expose Kind and Id. The options and context types are probably being renamed alongside this. If so, every reader has to move in the same step, or the project stops compiling. That rules out keeping aliases or forwarding properties under the old names. They would keep the mixed naming alive, and callers could keep drifting apart. A plain rename of each use is smaller and removes the ambiguity.

In this file the work is mechanical. Each IncludeDetails check becomes a Detail check, and both Extends writers pass context.SymbolNodes. Nothing else moves. The Extends edges in the permission set factory are still written before the detail check and outside it, so they appear with detail off, and the comment there that names the flag needs to say Detail. The enum value branch still drops nodes with no edge and no error when detail is off. The Invoke overrides still return null as the F# unit. I have to make sure SymbolRowIndex and IncludeDetails really refer to the same data and flag as SymbolNodes and Detail. Any difference in what the old members held would quietly change which edges come out. In the sibling page translator, IncludeVariables is also moving onto Detail. I'd like to confirm those were always the same setting, since that use is a meaning change, not just a spelling change.

Other files need the same treatment: the page extension and customization writers, the report extension writer, and the translators that switch on member kinds. Once they are done, a project-wide search for the old names should come back empty. The files that are not in front of me still need a look.

A test should build a small workspace with an enum, a profile extension and a permission set extension, and write the graph twice, once with Detail on and once with it off. With it on, the EnumValue and property edges should be present. With it off, only the object nodes and their Extends edges should appear. The Extends edges should point at the node ids that the symbol lookup gives for the base symbols, and the output should match what the translators produced before the rename.